Reassigning the deliverable manager on a deliverable has no test coverage for projects that have no acting manager. In that case, calling UpdateReassignRoles with role "DM" should move the DELIVERABLEMANAGER to the new user, leave no nested process collection in the stored record, and send the new manager exactly one notification. A regression here would quietly leave deliverables owned by the wrong person.

The test file already has helpers for this scenario. CreateDeliverable returns the deliverable's workflow process and gives back the project ID and the first user. Stored reads back a persisted record, Notifications counts messages by template and user, and Engine exposes UpdateReassignRoles. That call takes an object collection XML, a role code, an object type and the acting user. What lacks a test is the deliverable-manager path when the project has no acting manager configured. In that path the engine should probably write the new user straight onto the deliverable rather than route through some delegate. Nothing currently checks that it does so, or that it notifies the right person.

I'm adding a Fact next to the existing reassign tests. It creates a deliverable and counts template "5024" notifications for user 8 before the call. It then reassigns with NEWUSERID 8, PROCESSDEFINITIONID D1, status New, role "DM", object type "DELIVERABLE", and acting user 9. The assertions are an empty error, DELIVERABLEMANAGER equal to "8", no WORKFLOWPROCESSCOLLECTION child on the stored record, and the notification count for user 8 rising by exactly one. Using the count difference keeps the test independent of notifications that setup may have produced. I still need to confirm that 5024 is the template the engine uses for this message.